In the displace modifier dialog, editing the X/Y offset or magnitude while a preview build is running can be lost. The build that runs next, or the one queued after completion, may use the old values. Each build should reflect whatever the spin edits currently show, so the preview matches the settings.

In the background worker's completion path, the code re-enables the close button, resets the build progress bar, clears m_nIsBackgroundWorkerBusy and then checks for a pending build through DrawPreview. The comment I'm adding records that the worker puts back the offset and magnitude it read before scaling. If the user edited a spin edit mid-build, m_cDisplaceDeviceLocal now holds those stale values, and a queued build started from here would use them.

The spin edits always hold the current settings. So in the completion handler, before the busy flag is cleared and the pending check runs, I reassign XOffset, YOffset, XMagnitude and YMagnitude from spinEditDisplace*.Value, cast to int. Changing the worker so it stops writing values back might be cleaner, but the write-back probably exists to undo scaling, so resyncing from the controls is the smaller change. A test should edit a value during a build and confirm the queued build, and the stored device, use the new value.